The Cel24x instrument update page imports namespaces it does not use: DevExpress grid, layout-view, grid-menu and data namespaces, plus MelreRen.SettingsModel. These make the file depend on more than it needs and can stop the project building cleanly. The page should compile against only what it uses.

The Cel24x update control's using block pulls in DevExpress.XtraGrid, its Views.Grid, Columns, Views.Grid.ViewInfo, Menu and Views.Layout namespaces, DevExpress.Data, and MelreRen.SettingsModel. Nothing on this page looks like a grid, a layout view or a settings object. If any of those namespaces is not available to the project, for example because the grid assembly is not referenced, each directive is a build error rather than just noise. That is probably the real reason to clear them. The same tidy-up is happening across the other instrument pages.

I only drop directives and leave the code alone. I keep XtraEditors, XtraTab, XtraBars, System.Drawing and ComponentModel, and the MelreRen Resource, Strings, Usb, Tpseudll and Conversion namespaces, since the page still relies on those. The risk is a type I missed that still needs one of the dropped namespaces, and the compiler will report that. The check is a clean build with the page's behaviour unchanged.